When a driver's callback URL changes while its HTTP listener is already running, the listener keeps serving the old address. The early "already active" check looks only at whether a listener exists and is listening. Callbacks sent to the new URL are never received until the driver is fully restarted. The listener should move to the current callback URL on its own, without dropping the listening loop.

Right now the init path inside the ResourceSync lock returns early whenever _listener is non-null and IsListening. It never compares the bound prefix with CallbackURL, so a changed URL is silently ignored. I want the skip to happen only when the listener's Prefixes already contain CallbackURL. Otherwise I detach the old listener: null out _listener, then Stop and Close it, each in its own try/catch so a failure in one doesn't block the rebind. I also drop it from the listeners dictionary, but only if the stored entry is the same instance. That keeps me from removing something another handler generation registered. The existing hot-swap handling that follows can then bind the new prefix normally.

The catch is the receive loop. It copies _listener into a local. When I stop the old instance, that loop probably exits or throws, and a rebind made while the loop flag was still set would otherwise have no loop serving it. So I move the local out of the try block, where the finally can see it. After the finally clears _listenerLoopRunning, it checks for a newer instance that is listening. If there is one and the object isn't disposed, it kicks StartListenerAsync again. A test should change CallbackURL on a running driver, re-init, and confirm requests to the new URL arrive. It should also confirm the old prefix is released and a different generation's dictionary entry stays untouched.